When the hero stands directly below an icon and that icon is clicked, the hero should still walk to the icon's stand point and begin the action there. It should not start the action on the spot. The position where an action begins must not depend on where the hero happened to be standing.

Existing tests cover selecting icons from elsewhere in the scene. They don't cover a hero who is already idle right under the icon. My guess is that the path which decides whether to walk first checks the hero's distance to the icon itself, not to its stand point. When the hero is close enough to count as arrived, the walk is skipped and the action starts from the current x. The fix belongs in that arrival decision, so it compares against the stand point. I would rather not special-case each icon. A per-icon patch would miss icons added later, and the test runs over every entry in Icons.

The test places the hero with Kit.ClickAt(200, 0) and waits for mode 0 at x 200. It then selects each plain icon and waits until mode is neither 0 nor 1, which probably means past idle and walking. At that point the hero's x must be within 3 of 250, the stand point the test expects. Rig.Step(10) then checks that Engine.Errors stays empty.